In CombineFFATeams, the local that holds each team's score lines is named `dic`. The name says only what type it is, not what it contains. It should be renamed to something descriptive so the method reads clearly. Behaviour must stay exactly the same.

CombineFFATeams calls MatchUIUtils.GetTeamMemberScoreLines and stores the result in a local named `dic`. If that result is null, the method returns an empty list. Otherwise it loops over the keys and appends each team's list of ScoreLineMessage to a combined list, then sorts it with BattleResultSortRules. The name `dic` tells a reader it is a dictionary but not that it maps team keys to score lines. `scoreLinesByTeam` says both, and the loop then reads naturally. The same cleanup is happening nearby, where `msht` and `a` get descriptive names, so this fits that pass.

I am keeping the change to a pure rename. Iterating over entries or using SelectMany is tempting, but that would change structure, and the point here is readability with no behavioural risk. The null check, the key loop and the sort stay as they are. The variable is local, so no other code needs to change. A test would only need to show that the null case still returns an empty list and that the combined list is sorted the same way as before.